The bar-ratio code that computes BarValueRatio from the bar value and the maximum carries explicit double casts that look like they guard against integer division. They add noise and suggest a type issue that probably doesn't exist. Clean them up without changing the resulting ratio.

BarValueRatio is computed in two setters: the one for the bar value and the one for MaxBarValue. Both check whether _MaxBarValue is 0 and, if it is, set the ratio to 0. Otherwise they divide (double)_BarValue by (double)_MaxBarValue. MaxBarValue is exposed as a double, so its backing field is probably a double too. That would make the casts redundant: dividing by a double operand already gives floating-point division, and 30 over 120 still gives 0.25. Before I drop them, I confirm the declared types of _BarValue and _MaxBarValue. If both were integers, removing the casts would silently switch to integer division and turn every sub-1 ratio into 0.

I keep the zero guard exactly as it is. The ratio also stays unclamped, so values above the maximum still give more than 1, as the comment says. A test should pin three cases: 30 over 120 gives 0.25, a zero maximum gives 0, and a value above the maximum gives a ratio greater than 1. It should check these whether the bar value or the maximum is set last.